Several framing source files carry long lists of using directives that nothing in them uses anymore. There are references to frame metadata, beam info, BimCore, WPF message-box and event-handler namespaces, product namespaces and others. These dead imports make each file look tied to namespaces it does not touch, hide its real dependencies, and get in the way of moving or retiring those namespaces. Each affected file should import exactly what it needs, and nothing more. The files must still compile and must behave exactly as they do today.

The file I'm starting with is a large framing command or helper. Its header imports far more than the body uses: Frame.MetaData.BeamInfo and its sub-namespaces, SegmentsContainers, PartitionKinds, Frame.ValueObjects, AdditionalElement.LockedTo, Classes.Geometry, BimCore, Wpf.Extensions.EventsHandlers, the CustomMessageBox control namespace, Utilities.WPF and Ac.Products.LicenseWrapper. These look like leftovers from code that was moved out or deleted. The compiler doesn't complain about unused usings, so they have simply piled up.

Dropping a directive is only safe if no type name, extension method or attribute in the file resolves through it. Extension methods are the trap: a using can look unused and still be what brings an extension method into scope. I'll rely on the compiler and the IDE's unused-import analysis rather than guess. For each directive I remove, I confirm the file still builds.

Where a needed namespace was only reachable by accident, I add the real one. In this file that means importing LanmeNo.Repository.Repositories.Interfaces in place of the licence-wrapper import. That is probably because something here uses a repository interface from that namespace. In other files I'm touching, LanmeNo.Geometry.Extensions or Classes.Mark or Classes.DataClasses take the place of Plate, Plate.Segments or JetBrains.Annotations imports for the same reason. I keep the FrameOpeningType alias and the namespaces that are actually in use, such as Selection, CollectionExtensions, ProgressBar, Joins.CustomFramingJoins and the Revit API namespaces.

I could instead run a blanket "remove and sort usings" over the whole project. That would reorder every file and make the change noisy to review. So I limit myself to deleting dead directives and adding the few that are really required, and I leave the existing order and blank lines alone. I also won't touch any method bodies. The point is to make dependencies honest, not to refactor behaviour.

The same cleanup spans several sibling files. These include the Profile data class, the cripple placement strategy, the opening element updaters and the add-external-as-additional element code. Each of them gets the same treatment, and afterwards each must compile on its own. There is nothing meaningful to unit-test here, because no runtime behaviour changes. What has to hold is that the solution builds with no new errors or ambiguity warnings. Existing framing tests should pass unchanged. The unused-using analyzer should report nothing left in these files. One spot still needs a look: any place where removing a namespace could make an unqualified type name resolve to a different type of the same name elsewhere.